The log file details view opens with 20 preview rows, both for CSV logs and for data logs. That is too many to scan quickly and makes the panel heavy. The default preview should show fewer rows, about five, for both kinds of log.

Two places set how many rows the details view previews. LogFileDetailsViewModel has a constant, ShownRows, set to 20. DataLogFileDetailsViewModel has a mutable field, cutoff, that starts at 20. Both decide the initial preview size, so changing only one would make CSV and data log previews behave differently. I'll lower both to 5. The cutoff field is mutable, so the data log view can probably still grow past the initial value if there is a "show more" path; I need to check that path still works from the smaller start. I'm keeping the existing shape, a constant in one class and a field in the other, rather than pulling out a shared setting, because this is only a default tweak.

Edge cases: logs with fewer than five rows should show every row, and nothing may assume at least 20 rows are loaded. Any tests or UI text that expect 20 need updating. A test should check that a freshly loaded log of each type exposes at most five preview rows. If expanding is supported, it should also check that expanding from five still reveals the additional rows.